Three things are wrong with the reports. In the mixed report, April's and May's figures appear in each other's places, so the months shown are wrong. The chart in that report numbers its twelve points 0ο to 11ο, while users expect 1ο to 12ο. And choosing the customers labels report does nothing at all: no dialog appears and nothing is previewed, printed or exported. The labels report should work like the other reports. The user picks preview, print, page setup, or export to PDF, HTML or RTF, and chooses whether to include only the selected customers.

In the mixed report, the fields take additionalValues in month order: January from index 2, February from 3, March from 4, then June from 7 onward. Only April and May break the pattern. MixedMayField reads index 5 and MixedAprilField reads index 6. The slice is in calendar order, so the fix is to give April index 5 and May index 6. That is the cause of the swapped months, and nothing else around it needs to change.

The chart subreport's table has the same kind of problem, but only in its labels. The values run from additionalValues[2] to [13], which is right. The label, though, is the raw loop index from 0 to 11 with "ο" after it. I want the values to stay exactly as they are. I could write i + 1 in the label string, but I prefer to run the loop from 1 to 12, use i directly in the label, and read additionalValues[i + 1]. That keeps the label plain and the value index still covers 2 to 13. I also need to update the comment above the loop so it says 1ο to 12ο.

ShowCustomersLabelsReportForm currently has an empty body, which is why picking the report does nothing. I'll open the reports dialog for Report.CustomersLabelsReport. When it returns OK, I branch on each ReportsFormResult value. Preview and print go to the labels report's preview and print methods, page setup goes through ReportPageSetup with the shared pageSettings, and each of PDF, HTML and RTF goes to ExportCustomersLabelsReportToFile with its ExportFileType. Every branch but page setup passes the chosen customerIDs and the dialog's SelectedCustomersOnly flag. This probably mirrors how the other Show…ReportForm methods dispatch, so the code stays uniform. I still need to check that PreviewCustomersLabelsReport, PrintCustomersLabelsReport and ExportCustomersLabelsReportToFile exist with these signatures. I also need to confirm the dialog saves its label settings before any of them reads those settings. If the user cancels, nothing should happen.

Tests should check the mixed report through an export. April's cell should carry additionalValues[5] and May's should carry [6]. The chart's first row should be labelled 1ο with the value from index 2, and the last row 12ο with the value from index 13. For the labels report, an HTML export with selected-only both on and off should produce a file that lists the expected customers.